Several names in the helper code are misspelled or don't describe what they hold, which makes the dialog logic harder to read and search. The discount helper's method is spelled "DiscountCalulation". In the change-due calculation, the typed amount is called valueToSubtract, although it is the amount the customer hands over. Similar sloppy names appear elsewhere in the app. I want these names corrected to clear, accurate wording so the code reads as it behaves. Nothing about how the dialogs or calculations work should change.

In this helper, the discount dialog wires two handlers to a private static method named DiscountCalulation. One is the unit toggle button that switches between "%" and "€". The other is AfterTextChanged on txtValue. The misspelling makes the method hard to find by search and looks careless next to a doc comment that explains the discount behaviour. The change-due branch parses txtValue into a local called valueToSubtract. Its own comment describes that number as the amount tendered, and the code subtracts value from it, not the other way round. So the name contradicts the arithmetic it sits in.

I am doing plain renames. The method becomes DiscountCalculation and the local becomes amountTendered. I am not restructuring the handlers, because the goal here is readability with no change in behaviour. DiscountCalculation is private, so the only callers should be the two lambdas in this class. Renaming the declaration and both call sites together keeps everything compiling. amountTendered is local to the change-due handler. Its three uses must all switch together: the zero check, the txtTotal formatting and the MainValue assignment.

The same tidy-up is worthwhile in neighbouring helpers. Examples are the banner's text1 and text2, the order call's orderPreviewMain and httpResponseresponse, the login code's minTimes and prefes, and providerPaymynetInfo. Those are local or parameter renames as well. A test should check that the results are identical to before. Tendering 50 on a bill of 32.40 should still show 17.60. On a price of 20, a "5 €" discount should still give 15.00. Toggling the unit should still recalculate immediately.